The user entity carries only some of the per-user permissions and preferences stored on its row. Screens also need to know whether the user's requisition printing and reprinting are controlled, whether the user may finalize a purchase, and whether the one-time NFS-e notice was already seen. They also need the account and history code used for a cash supply when the till is opened, with their descriptions. Without these, those screens cannot read or save the settings through the entity.

The user entity in Mivorio.Empresarial.Entities.Usuarios ends with VisualizarLancamentosFinanceirosOutrosUsuarios. I am adding six mapped properties. Four are booleans: X_CONTROLA_IMPRESSAO_REQUISICAO, X_CONTROLA_REIMPRESSAO_REQUISICAO, X_FINALIZAR_COMPRA and X_AVISO_NFSE. Two are nullable ints: CD_CONTA_CORRENTE_SUPRIMENTO and CD_HISTORICO_SUPRIMENTO. The codes are int? because a user may have no supply account or history set, and a plain int would read that as zero. The two requisition flags keep the xControla… spelling that I expect the calling code to use, even though it is unlike the other property names. It is worth checking what the callers actually reference.

The two descriptions, ContaSuprimentoDescricao and HistoricoSuprimento, are not columns on the user row. They will be filled by a join or lookup, so I mark them NotColumn. Otherwise LinqToDB would try to select and update them and fail. The columns probably need a matching database script. A test should load a user with null supply codes and check they stay null. It should also save a user and check the NotColumn properties are left out of the generated SQL.